The McpToolService partial classes keep their injected dependencies in fields with meaningless names like abog and abno. That makes the tool handlers hard to read and review: nobody can tell at a glance that abog is the HTTP context accessor. The fields should have descriptive names that say what each dependency is, with behaviour unchanged.

Right now the constructor assigns every injected service to an opaque field. For example, catalog goes into abno, projectActionService into abnr, and overviewHttpContext into abog. Each handler in the partial files then reaches the request scope through abog.HttpContext. In this file that covers the IMemoryCache lookup, the IAppSettings read in ReadMyWork, and the NotificationChannelStore resolution after the CanManageChannels check. Why the names are unclear doesn't matter here. What matters is that the naming now slows down reviewing authorization and cancellation paths.

I'm renaming the fields after their role, for example _catalog, _aiActionService and _httpContextAccessor. That means changing the declarations, the constructor assignments, and every use across all the partial files together, or the class won't compile. I'm keeping the HttpContext! null-forgiving accesses and the ?. chains in the cancellation callbacks exactly as they are, so behaviour stays identical. I'm not refactoring to inject these services directly. No new tests are needed. A clean build and the existing MCP tool tests passing should confirm nothing shifted.